When a PlayerAction is built by copying another action, the copy loses the setting that says the action can run without first walking to its target. Copied actions then wrongly send the player to walk there. The copy should keep that setting.

PlayerAction has two places that build a new action from an existing selectedAction. One keeps the source's uniqueActionID. The other increments Manager.actionIDCounter and takes a fresh ID. Both copy actionName, storeIfInterrupted, extraParameter, goToParentAction and selectedObject, but neither copies doesntRequireGoTo. So the new action keeps the field's default, probably false. Any action flagged as not needing a go-to loses that flag once it is copied, for example when it is re-queued or stored after an interruption. It then gets treated as if it needs movement first.

The fix is to assign doesntRequireGoTo from selectedAction in both copy paths, next to storeIfInterrupted, so the flag survives whether or not the ID is reused. I should check the rest of the field list for other members that are missed. A test should copy an action with the flag set through each path and confirm the copy still has it set, and that the fresh-ID path still produces a new ID.